Every test class in the suite declares its own small helpers for reading a UI text's string by object name and for checking whether a named object is active in the hierarchy. A few also have their own "no errors in the log" check. The copies have drifted: some null-check the found object and some do not, and one is spelled differently from the rest. I want these checks to behave the same in every test, from one shared place. New tests should not copy the helpers again, and a fix should not have to be made in several classes.

In this test class, two private statics sit beside the wheel helpers. `Text(name)` returns `Game.Find(name).GetComponent<Text>().text`. `Active(name)` returns `Game.Find(name).activeInHierarchy`. The spin test, the video/prompt test and the spin-again test use them for every coin counter, label and canvas check. The start menu tests have the same pair as `Txt` and `Active`, marked internal. The gameplay and power-up tests have `Text` and `Active`, but there `Active` returns false when `Game.Find` gives null. Two classes also define `NoErrors`, one returning a bool and one asserting directly.

The trouble is duplication with drift, not a broken assertion. The wheel class's `Active` has no null check, so a missing object throws there. In the gameplay classes the same call quietly returns false. A reader cannot tell which behaviour a given `Assert.False(Active(...))` relies on. Each new test file would also copy one of these variants at random.

The fix is to give the shared `Game` helper, which every class already uses for `Find` and `Seconds`, a `Text` and an `Active` method, and have each class call `Game.Text(...)` and `Game.Active(...)`. I could have kept the local names and forwarded them to the shared versions. That would keep the per-class layer alive and leave room for drift, so I am deleting the locals and qualifying the calls. In this file, the call sites just gain the `Game.` prefix, with the same arguments and the same expected values. Every expected string stays as it is, including "Tippen zum Anhalten", "Mumie", "Not enough coins" and "Congratulations! You won 10 Coins". The `Button`, `Image` and `AudioSource` checks that reach through `Game.Find` directly stay the same, since they were never wrapped.

The main edge case is the null behaviour of the shared `Active`. If it copies the gameplay variant, then in this class `Assert.False(Game.Active("WinCanvas"))` or `Assert.False(Game.Active("TapToStopText"))` would now pass for a misspelled name instead of throwing. Whether `Game.Find` finds inactive objects at all decides how much that matters, and I still need to check that. The positive assertions keep their force either way, because a missing object can never read as active. For `Text`, the shared version should keep the plain behaviour: find the object and read its `UnityEngine.UI.Text`. A missing object or component should still fail loudly, since no test expects a default string.

Other things have to move with this. The start menu class drops `Txt` and `Active`, and the two gameplay classes drop `Text`, `Active` and `NoErrors`. Any test in those classes that called `NoErrors` needs a shared equivalent. The two existing forms differ, one a bool and one an assert, so I need to choose one and fix each caller to match. Because the menu helpers were internal, I should probably search the project for other classes that reached into them. This class also uses the name `Text` for the UI component type in other places. Removing the local `Text` method ends that overlap, which is a small readability gain.

No new test is needed for this. The existing tests are the check, and they should still pass with unchanged expectations once they call the shared helpers. If I want one guard, a small test of the shared `Active` should fix its behaviour for a name that does not exist. That way the null rule is written down once and not implied differently in each class.